The Android app's layout and id names mix styles. Some are PascalCase, like SignupConfirmEmail, SentMessage and NoEmail. Others are lowercase, like commentList and likes_scrollview. This makes resources hard to find and keep consistent across screens. We want the affected layouts, view ids and drawables to follow one lowercase naming convention. Every screen, including the e-mail confirmation screen, must still inflate and bind its views exactly as before.

The e-mail confirmation fragment inflates Resource.Layout.SignupConfirmEmail and looks up MyActionBar, BackButton, SentMessage, CheckMessage and NoEmail by their PascalCase ids. The resource files are being renamed to lowercase: signup_confirm_email, my_actionbar, backButton, sent_message, check_message and no_email. So the code has to use the new generated Resource constants or it won't compile. FindViewById would also return null at runtime if an id were missed in the XML. The logic stays the same. The action bar is hidden for the EmailRegistration variant, and the text for the sent and check messages is set the same way. Only the identifiers change.

The new names are not purely snake_case. backButton, likeButton and emptyLabel become camelCase. I'm matching whatever the XML now declares rather than forcing one style in code. That matters most for backButton, because the comments screen looks up the same id and both callers must agree. Many ids elsewhere, such as SignupSubmitEmail and PinText, are left alone for now, so this is partial. Other files also need matching updates: the signup alternative, PIN confirmation, comments, sticker and custom sticker code. The layout XML has to be checked for every renamed id. A useful test is to open each signup variant and the comments screen and confirm that no view lookup comes back null.